In the installer's Install override, the local that holds the install directory is named `value`. That name says nothing about what it holds, and it is used in both the config-path format string and the `Path.Combine` call. Give it a descriptive name so the setup logic reads clearly. Installer behaviour must not change.

Install calls the base implementation and reads two context parameters: "targetdir" into a variable called `value`, and "Param1" into `eConnectSchemaFolderPath`. It then opens the host exe's configuration with `string.Format("{0}Solvomex.Connectors.Dynamics.GP10.Host.exe", value)`. It sets the "eConnectSchemaFolder" and "SchemaMasterInformationXmlFile" app settings and saves. The second setting is built with `Path.Combine(value, "Support\\SpecificSchema.xml")`. Next to `eConnectSchemaFolderPath`, the name `value` hides that it is the install directory. The existing comment on the trailing backslash only makes sense once you know that.

I'll rename it to `targetDir` at its declaration and both uses, and change nothing else. I considered replacing the format string with `Path.Combine`, which would not need the trailing separator. I'm not doing that here, because it would change behaviour, and the comments still describe that requirement. The comments about the trailing backslash and about missing appSettings keys stay valid as they are. There is nothing to test beyond a build, since the values passed through are the same. If the installer has a test, it should still show the config written to the same path with the same two settings.